The export service that builds the journal PDF, the IDEA bon header/position files and the index.xml description uses misleading local names: a typo ("dateForm"), placeholders like "title2", "np" and "pQ", a variable called "dtd" that holds the index.xml text, and "p1"/"p2" in the bon header export that mean the opposite of what they mean in the position export. This makes the P1/P2 columns easy to misread and invites mistakes. Please tidy up the naming so the code says what it does, without changing any exported file, PDF content or column order.

This is a readability pass over the export code, and the main constraint is that nothing it writes changes. Several names here don't describe their contents. In the summary PDF, the start date sits in `dateForm`, which is just a misspelling of "from". In the file listing, `documentation` holds the file's name and `title2` holds the German explanation of what the file contains. `FormatDate` names its parameter `pDateTo` even though it also formats the start date. The sort lambda uses `pQ`, and the position line is built in `np`.

The bon header export is the part I need to get exactly right. Right now `p1` is set once from the header category's `PRange.HexFrom`. Inside the loop, `p2` is the receipt's own category `HexFrom`, and `mapping` is just a copy of `p1`. The line is then written as bon_id, bon_typ, p2, mapping, category. So the column after bon_typ is the receipt category and the next one is the header category. In the position export the line is bon_id, p1, p2, record_type, so there `p1` is the first code column. Having the names swapped between the two exports is the real trap.

I'll rename the outer value to `headerP2` and make the loop variables `p1` for the receipt category and `p2` for `headerP2`. I'll also drop the redundant `mapping` alias and write p1 then p2. The emitted values and their order stay the same: the receipt category code first, then the header category code. What changes is that the names now match the position file's column sense. I considered keeping `mapping` and only renaming the others, but it's just an alias of a loop-invariant value and it hides which code lands in which column.

The remaining changes are mechanical. In the field-line builder, `value` is assigned `field` and then immediately overwritten with `field.Replace(".", ",")`, so I'll collapse that into one statement with the same result. In the index.xml builder, `dtd` gets renamed to `tableDescription`, because it reads `Service/ExportTemplates/index.xml` and fills placeholders in the table description, not the DTD. Every `Replace` call keeps the same placeholder and value in the same order, and only the variable name changes. That ordering matters here: `{FILENAME_BONALL}` is still replaced before `{FILENAME_BON}`. If that were reversed, `{FILENAME_BON}` wouldn't match `{FILENAME_BONALL}` directly because of the closing brace, but I'd still rather not touch the sequence.

Some edge cases are preserved as they are. In the file listing, `fileName` is still set in both branches of the `DirectoryName` null check. `description` still stays empty for files that match none of the extension or name checks. The date range cell still joins the two formatted dates with " - ". All of the renames are private locals or parameters, so no other file should need changes. I'll still search for any reflection or string-based use of `FormatDate`, though I don't expect any.

For tests, I'd compare the bon header export before and after on a sample receipt set and check that the file is byte-identical. That especially means the third and fourth columns: the receipt category `HexFrom` first, then the header category's `HexFrom` for the Gallalia manufacturer. I'd also check that the bon positions file is unchanged, that the PDF filter cell shows "from - to" with the correct dates in the correct order, and that the generated index.xml text still has every placeholder replaced with the same values as before.